The address check in master/detail synchronisation reads each firm's address from the separate communication-address table and compares only the street line. Client addresses live on the client master record, including city, state and pincode, and a difference in any of these should be flagged between firms.

Right now the first entry in Compared, which drives the address flag, selects firmnumber, clientcode and address as v from clientcommaddress. It therefore only sees the street line, and only for clients that have a row in that table. Addresses are held on clientmaster, next to name, PAN and email, which the other comparisons already read. So a client whose city or pincode differs between two firms would not be flagged. I'll point the query at clientmaster and build v with concat_ws('|', address, city, state, pincode), the same way the UCC and user-defined entries join several columns. concat_ws skips nulls, so a missing city still gives a value to compare. I'll also reword the summary so it no longer names clientcommaddress.

The MasterDetailSynchronisation test seeds clientcommaddress, so it has to change. It should put 'Street 1' and 'Street 2' into clientmaster.address for firms 01 and K82 instead. With tcncliadddet on, it should still show K8M differing on address while the matching email does not.